The bullet-wound placement code is hard to follow because some local names say the wrong thing. In the per-vertex refit, the value that lifts bullet vertices off the skin is called `preserved`, though nothing is preserved. During the surface search, the winning surface's normal is called `favor`. The patch returned by the builder is called `binded`. I want these renamed so each name says what the value is, with no change in behaviour. Every mark should be placed, framed and lifted exactly as it is today. This is cleanup so the next person can reason about wound placement safely.

Right now the refit loop in the mark computes a per-vertex offset. For bullet marks it calls BulletMark.Height with the binding's UV and the request's Exit flag. For bruises it uses 0. That offset is added to Clearance, and the vertex is pushed along the aligned normal `n` by the total. The local holding it is `preserved`. Reading that, I expect something carried over from a previous frame or kept from the original surface, but it is just the height from BulletMark. The comment right above it already calls it a per-UV height. Naming the local `height` makes the code match the comment.

In the surface search, each candidate pose yields an exact point, normal and triangle. A strictly closer hit replaces the current winner. The winner's normal lands in `favor` next to `center`, and both feed BruiseMark.Frame or BulletMark.Frame. That same normal is also converted to Unity space and stored through the anchor as SurfaceNormalLocal. `favor` reads like a bias or a preference weight, not a surface normal. Since it always pairs with `center`, `centerNormal` states exactly what it is. I avoid plain `normal` because that name is already taken further down for the Unity-space version, and I want no shadowing or confusion with `n` in Refit.

The result of WoundPatch.Build is `binded`. It goes straight into the Mark's `Binding` field and drives the vertex array length, the UVs and the identity triangle indices. `binding` is the correct word and matches the field. Inside the object initializer, `Binding=binding` is unambiguous because the left side resolves to the member. The Select lambda uses its own `b` parameter, so nothing collides.

I am renaming only locals, not the Mark fields or any method signatures. That keeps the change contained and leaves callers untouched. The same kind of cleanup is happening elsewhere in the project at the same time, such as the out-variable names around the body frame and the satellite arrays. Those are separate edits. Here I only need this file to compile and behave identically.

The edge cases are all about scope. I need to confirm that no other local in the refit method is already called `height`, and that `centerNormal` and `binding` are free throughout the surface-search method, including in the try blocks and the duplicate check near `localCenter`. If the compiler accepts the edit, the values flow exactly as before. Every read and write of the old names maps one-to-one onto the new ones: the assignment when a closer surface wins, both Frame calls, the Build result check that counts EmptyPatches, and the mesh setup.

Nothing observable should change. A useful check is to create a bullet mark and a bruise with fixed seeds on the same pose and compare results before and after the edit. The frame, vertex positions, normals, SurfaceNormalLocal and LastResult strings should all match. The EmptyPatches and SurfaceMisses counters should move the same way on the failure paths.